Buttons and in-game items ask the audio controller for click and item sounds, and the game asks it to pause and resume audio, but it ignores those requests. So no click sound plays and paused audio keeps going. Clicks, item pickups and pause or resume should sound right.

AudioInGame already has the building blocks: OnSetClip picks a numbered clip, OnSetHasPlay asks for it to play, and OnSetStop stops the source. It has no handler for the message names other scripts probably send it, such as a plain click, a second click, skill and food-item sounds, and pause or resume. Unity's SendMessage drops a message nobody handles, so those requests do nothing. I will add small receivers that map onto the existing calls: the first click uses clip 1, the second uses clip 2, and the skill and food-item requests reuse the first click. I chain through OnSetClip and OnSetHasPlay, so the existing once-per-frame play rule and the mute setting still apply.

For pause and resume I use audioGame.Pause and audioGame.UnPause, not Stop and Play. The resume message is probably sent every unpaused frame. UnPause leaves audio that is already playing alone, so it neither restarts nor stacks plays. The senders' message names still need a check against these handlers. Tests should pin down that the play buttons produce clip1, that the back button produces clip2, and that pausing and resuming does not raise the play count.